The fuel trip report no longer matches the fuel domain model. It refers to trip, delivery and adjustment states and kinds by names the model does not define: a "Void" trip status, a "Settled" delivery status, a trip-specific adjustment status type, and trip/storage-transfer adjustment kinds. So the report cannot build or run. It should work against the model as it is. Cancelled trips stay out, delivered deliveries are counted, and posted shortage, excess, return-to-depot and transfer-to-storage adjustments fill the matching columns. Finance and operations rely on its litre variance and value figures.

FuelReportAsync loads trips, their load lines, deliveries and posted adjustments, then builds one row per trip and product. Trips are filtered by status. The ones now called "Void" are dropped. Closed trips must have LoadedAt inside the period, From inclusive and To exclusive, and trips in any other status are kept. Deliveries are taken when they are Delivered or Settled. Adjustments are taken when their FuelTripAdjustmentStatus is Posted. The per-product numbers come from adjustment kinds TripShortage, TripExcess, StorageTransferIn and StorageTransferOut.

The problem is that these names describe a fuel model the report is not built against. In the model the report has to use, a trip is Cancelled rather than Void. Adjustments carry a FuelAdjustmentStatus. The adjustment kinds are Shortage, Excess, ReturnToDepot and TransferToStorage. There is probably no Settled delivery state at all, so a delivery that counts is simply Delivered. Other reports changing alongside this one are being brought onto the same data model. The restaurant reports move from "accepted" to settled/cancelled orders, and the audit reports now read sales returns. So the fix is to follow the model, not to add aliases or a compatibility layer back to the old names.

Most of the mapping is direct. Void becomes Cancelled, the status enum type is renamed, and Shortage and Excess replace their Trip-prefixed forms. That leaves two points that need judgement. First, the delivery filter shrinks to Delivered only. The comment saying settled deliveries count towards litres but add nothing to value goes away, because it describes a state that no longer exists. The later `posted` list still filters on Delivered. That is now the same set as `del`, but keeping it costs nothing, and sale and cost stay tied to delivered lines. Second, the two storage-transfer columns become the Returned and Transferred columns. storIn reads ReturnToDepot and storOut reads TransferToStorage, and I'll say so in a comment so nobody has to guess which local feeds which column. I am keeping the local variable names and the variance formula (loaded − delivered − shortage − storIn − storOut + excess) as they are, so the change stays to the model mapping only.

The stockAdjustment sum stays as it is: for each Excess or Shortage adjustment that has a JournalEntryId, add the debit side of its journal entry. Only the kind names change. ReturnToDepot and TransferToStorage adjustments stay out of that value column, as the storage kinds did before. Closed-trip period bounds and the load-line query are unaffected.

One edge case: a trip that is not closed is still included whatever its load date. Its deliveries and adjustments are still restricted to the trip ids found. Adjustments without a journal entry add litres to the quantity columns but nothing to the stock-adjustment value. I should also check that no other file, such as the report definition or any column captions, still uses the old enum names. It also needs a look whether the column headers say "Returned" and "Transferred" and not "storage in/out".

A test should pin the trip filter: cancelled trips excluded, closed trips inside [From, To) included, closed trips at To excluded, open trips included regardless of date. It should check that only Delivered deliveries contribute litres, sale and cost. It should check that only Posted adjustments count, and that each kind lands in its column. The variance should follow the formula; for instance, 10,000 loaded, 9,500 delivered, 200 short, 100 into the third column, 0 out and 50 excess gives 250. Finally, stockAdjustment should sum journal debits for Excess and Shortage only.